In the ClayAISystem tournament setup, the handicap applied to AI rivals in the consolation final, final and semi-final always drives their capacity to zero. The capacities are probabilities from 0 to 1, so those matches end up with rivals that do nothing. The handicap should lower each rival's capacity by a modest share, so the late rounds stay easier but still competitive.

The switch on m_tournamentType subtracts whole numbers (5, 10, 15) from entries of m_aiCapacityList and then passes the result through Mathf.Clamp01. The existing comment already says these values are probabilities between 0 and 1. That makes every subtraction of 5 or more land below zero, and the clamp pins it to exactly 0. The apparent intent is a tiered handicap: slot 0 least, slot 2 most in the semi-final, and a larger cut in the consolation final than in the final. Instead, every affected rival ends up fully disabled. The amounts look like percentages written in the wrong unit.

I will rescale the offsets to 0.05, 0.10 and 0.15 and keep Clamp01. Dividing the list values or switching to a multiplicative factor would change how the capacities are read elsewhere, so I'm not doing that. The clamp still matters, because a base capacity under 0.15 can still go negative. I'll also rewrite the comment so it describes the new scale. A test should confirm that a capacity of, say, 0.5 comes out at 0.45, 0.40 and 0.35 for the three semi-final slots, that small values floor at 0, and that tournament types not in the switch are left untouched.